The DrawOriginPosition values used across the game are a mess of naming styles and near-duplicates: TopCentre, Top, Up, TOP_MIDDLE, Bottom_Middle, BOTTOMMIDDLE, Left, LeftUpperCenter and others. It is unclear which names mean the same point. Every call site should use one consistent set of names so that origins are easy to read and hard to misuse.

The DrawOriginPosition enum has grown several spellings for the same anchor. Call sites pick whichever one comes to mind: TopCentre, Top, Up and TOP_MIDDLE for the middle of the top edge, and BottomCentre, Bottom, Bottom_Middle and BOTTOMMIDDLE for the middle of the bottom edge. This tab-button part uses LeftUpperCenter for Edge_Left_Or_Top in the landscape branch and TopCentre for Core in the portrait branch. I am settling on one scheme: corners as TopLeft and BottomRight, and edge midpoints as CentreTop, CentreBottom and CentreLeft. The collapsed names only help if they mean the same point as the old ones, and nothing in the code says so. I still need to check in the enum and SetDrawOriginToPoint that each old name resolves to the same offset as its new name. The one I trust least is LeftUpperCenter. Its name doesn't clearly say top-left corner, so mapping it to TopLeft needs confirming against how that edge sits next to Core, whose origin is set to (0, 0.5f).

This means touching every caller in the project, not just this file. Those include the title screen, TabMask, UIFrameBackground, balloons, gold piles and stats bars, plus the frame pieces using TOP_MIDDLE and MIDDLE_LEFT. Leftover old names should fail to compile once the enum is trimmed, which makes the sweep easy to finish. There is one spelling slip to catch: a line using "CenterRight" next to "Centre" elsewhere, which must match whatever the enum actually declares. A good test checks that each new value gives the expected origin for a known rectangle.